Fence jumping on the farm picks the wrong direction. When the player stands beside a wood fence and walks along it, they can be thrown over it. When they walk straight into it, the jump does not happen. The jump should only fire when the player moves toward the fence side they are facing, never when they walk parallel to it. Placing a road and a fence by space should keep working.

AngleTo4Direction rounds an angle to a quarter and maps quarter 0 to Right, 1 to Up, 2 to Left and the rest to Down. That is the plain math convention. The farm's screen, though, is turned a quarter from its borders (BorderHelper.GetDirection), so angle 0 (+x) should read as Up and +y as Left. Code that turns a movement angle into a screen direction and then looks for a fence on that side probably checks the wrong side. Walking along a fence then finds it and jumps, and walking into it misses. I want to fix the mapping at its source, rotating the cases to Up, Left, Down, Right, and document the convention there. Patching each caller that compares against it would leave the helper wrong for any other caller, and those callers still need a look.

The existing test that places a road and a fence by space is the natural place to pin this down, so I rename it to say the fence is also jumped. The fence at (24,12) stands on that tile's left edge as a vertical fence, which I assert first. I place the player on the right edge of (23,12), walk with W and check the tile is still (23,12). Then I walk with D and expect (24,12). The errors list must stay empty.